The tenant controller still carries a private helper that checks identity-provider application registrations when a tenant is saved. For Azure it rejects certain reseller-admin and non-Azure-SaaS tenants. For Basic it pushes an LDAP path into the registered apps. The file also imports Tenancy, Logging and DataService namespaces it should not depend on. The tenant screen is being rebuilt on the tenant, licence and settings services, so this leftover logic and these references should go. The controller should compile cleanly against the services it actually uses, with no dormant app-registration behaviour left behind.

Today the controller has a private static async method, ManageTenantClients. When the tenant's provider is one of the known providers, it fetches the registered apps through WebApiProxy.GetRegisteredApps and walks them. For "Azure", it looks up the parent tenant's extensions through ControlPanelControllerHelper. It throws if a reseller-admin tenant's parent server tenant id equals the tenant code. It also throws if the auth type is not Azure_SAAS and an app's ClientID equals the tenant code. For "Azure" the loop then breaks after the first app. For "Basic" with an "application-client" auth type and a non-empty ldapUri, it sets ADLDAPPath on each app and calls AddOrUpdateAppRegs. It discards the result, and that call is not awaited.

The tenant save path is moving to TenantProxy steps that each return an IdentityResponse, with a duplicate code, user name or URL surfacing as a TenantException. The form handling is moving into another partial of TenantController, where posted fields are bound under the "Tenant" and "TenantLicense" prefixes. In that shape this helper is probably no longer reached from ManageTenant. It also drags in app-registration concerns and namespaces the new pieces do not use: NorbeVex.ServiceContracts.Tenancy, NorbeVex.ServiceProxies.Tenancy, NorbeVex.ServiceProxies.Logging and TormeLia.DataService. I'd rather delete it outright than keep it wired in under a flag or move it into the proxy. Keeping it would preserve an unawaited registration update and provider-name string checks that nothing in the new save flow owns.

Before deleting, I need to search the project for any remaining caller of ManageTenantClients. It is private, so only this class's partials matter. Any caller there fails the build and has to be dropped with it. I also need to confirm that nothing else in this file still relies on the four usings I'm dropping. Other types from those namespaces may be referenced somewhere I haven't checked. WebApiProxy and ControlPanelControllerHelper may still be used elsewhere in the controller, so their namespaces stay. The related controller file is also dropping its Wso2 provisioning, communication and rule-integration imports, so the same cleanup pattern applies there.

Tests should pin down the save behaviour that remains. Adding a tenant through the form should bind the tenant and licence and reach the proxy's add step. An Azure or Basic provider tenant should save without any app-registration lookup or update happening. A reseller-admin Azure tenant should no longer be refused with the "application client" exceptions. Duplicate codes should still come back as tenant errors in ModelState. The project should build with the trimmed usings.